In the main-menu tutorial check, the local variable holding the player's currently equipped gun is called just `data`. Beside the loop variable `d`, that name says nothing. Please rename it so it clearly names the current gun. Behaviour must not change.

The method walks `FHPlayerProfile.instance.gunDicts.Values` with a loop variable `d`. When `d.gunid` matches `FHPlayerProfile.instance.currentGunID`, it stores that entry in a local called `data`. After the loop, the tutorial condition reads `data.count >= 2`, along with checks on gold above 5000, `playStage` above 0 and `trophy` above 0. Next to `d` and the generic `GunData` type, `data` hides what the value is: the gun the player has equipped. That makes the `count` check easy to misread as applying to some arbitrary gun.

I will rename the local to `currentGun` at its declaration, its assignment inside the loop and its use in the condition. It matches the `currentGunID` it is compared against. This is a pure rename inside the method, so nothing outside it needs to change, and the comparisons keep their exact bounds. If no entry matches, the variable stays null before the `count` check, just as it does now. That case needs its own look. Existing tests of this condition should pass unchanged, for example the documented one where count 2, gold 5001, stage 1 and trophy 1 show the tutorial and gold of exactly 5000 does not.